The vouchers listing and the mail client list both come up empty. Opening the vouchers list shows no vouchers and no totals, whatever filters are set. The mail window lists no clients to pick addresses from. Both screens look wired up but never load anything.

The vouchers list should show the vouchers that match the filters set on that screen, with the voucher count and points total. The mail window should list the users with their e-mail. Staff rely on these screens to check which vouchers were issued or redeemed and to reach customers by mail.

Today `showgrid_vales` and `llenarclientes_correo` in Form1 are empty subs. Whatever calls them gets nothing back, so `list_vales.DataGrid4` and `correo.DataGrid1` stay blank and the `n_vales` and `n_puntos` labels are never set. The fix is to fill both subs. I keep the existing signatures: `showgrid_vales` already takes client id, name, company id and establishment id as strings.

For vouchers I want one query whose filters switch off on their own when they are empty. I write each condition as "parameter is empty OR column matches". That way there is one SQL text and no string-building per filter. The name matches with LIKE around the parameter, so a partial name works. The date range uses the text of `fechalistados1` and `fechalistados2`. It applies to FECHA_CREACION by default and to FECHA_UTILIZACION when `CheckBox3` is checked. A column name can't be a parameter, so that one identifier is picked in code from two fixed strings, and every user value goes in as a parameter. Dates compare as text, so this probably needs the pickers to give a format MySQL orders correctly. I should check what those controls produce.

Used versus unused is defined by whether FECHA_UTILIZACION is set. `CheckBox1` selects used vouchers and `CheckBox2` unused ones, passed as booleans. Both checked shows everything. Neither checked shows nothing, and I think that is a fair reading of two unticked boxes. After filling the DataSet I sum IMPORTE_PUNTOS with `Val` on the value concatenated with an empty string, so NULLs count as zero. The label text is the row count followed by " vales". The table name goes through `TablaServidor`, like elsewhere in the form. I follow the same close-then-open pattern on `DBCon` before querying.

For mail, the client list selects id, EMAIL, NOMBRE and APELLIDOS from the users table, in that order, so the e-mail sits in column 1. The sending code probably reads addresses by that position, so the column order matters. Related work is going on in the vouchers label form, the mail settings dialog and the attachment path in `correo`, but this file only needs the two loaders.

Tests should create their own company and establishment, insert vouchers that are used and unused at known dates, and check the grid rows and totals. The cases are: each filter empty versus set, a partial name match, date bounds against creation and against redemption with `CheckBox3`, the used/unused checkbox combinations including neither, and the points sum with a NULL amount. For mail, a test should check that the grid lists users with EMAIL in the second column.